In AddMemberPopup, the coach/member logic compares and assigns user types as bare numbers (1 for a normal member, 2 for a coach, "above 1" meaning coach). The meaning is only hinted at in a comment, and the values could drift from the shared user-type definitions. The popup should express these user types by name so the intent is clear and stays consistent. Behaviour should not change.

Right now AddMemberPopup hardcodes user types as numbers in four places. SetData treats userType > 1 as coach and toggles addMemberButton, addCoachButton and addCoachOnlyButton from that. OnAddMember calls addUser(1). OnAddCoach raises any userType <= 1 to 2. The add flow asks for confirmation when userType > 1. A reader has to guess that 1 means a normal user and 2 means a coach. The project already has a MessageDataConstants.UserType enumeration with NormalUser and Coach members, so I'll cast those to int at each spot.

Since profile.userType and addUser both work with int, casting keeps every comparison and value the same and doesn't touch any other file. Switching those fields to the enum type would reach further than this popup needs. This is only safe if NormalUser is really 1 and Coach is really 2. The old behaviour shows what they must be, but I still need to check the enum's values. The edge cases stay as they are: userType 0 or less still counts as non-coach, and OnAddCoach still promotes it to Coach. A test should pin that 1 shows the member and coach buttons, 2 shows only the coach-only button, and OnAddCoach sends 2 when the current type is 1.